Line widths come out wrong, because they are worked out before the screen size can be trusted. Scrolling lines also let their offset drift without bound, since the wrap checks the wrong edge for each direction. Widths should follow the real screen, and offsets should stay near 0 to 1.

Right now the `VectorBase` constructor both copies `state` into `shapeState` and computes the width factor from `Screen.width / 320f` and `Screen.height / 480f`. In Unity a MonoBehaviour constructor can run outside the normal lifecycle, so `Screen` probably doesn't hold the real size there. I'll keep only the `shapeState` assignment in the constructor and move the width calculation into `Awake`, with the doc comment moving along with it. Doing it lazily on first use would also work, but `Awake` keeps "at creation time" true. Other code that reads the width before `Awake` still needs a look.

In the scroll branch, when `speed < 0` we add `doIt()` to `dist`. If `doIt()` is probably non-negative, `dist` only grows, yet that branch checks `dist<0`. The other branch subtracts and checks `dist>1`. So each wrap tests the wrong edge and `dist` never wraps. I'll swap the two checks. A test should run both signs of `speed` for many frames and confirm `dist` stays near [0,1].